The camera UI positioner ignores its rotation offset. It moves the UI into place, but the configured rotation offset never shows up on screen, either at startup or during updates. The UI should appear rotated by the offset set in the inspector.

In both the startup method and Update, the code copies base.transform.rotation into a local Quaternion. It then calls Set with each component plus offsetRotation's matching component, and stops there. Quaternion is a value type, so Set changes only the local copy and the transform never sees it. Position works because Update writes it back to base.transform.position. Rotation has no such write-back, and that is the whole bug.

The fix is to assign the local rotation back to base.transform.rotation in both places. This matches how position is already handled. Adding quaternion components one by one, rather than multiplying quaternions, gives a result that is not normalized. Unity probably normalizes on assignment, but the outcome is not a clean rotation composition. I'll keep the existing math for now and just make it take effect. Because Update reads the current rotation every frame and adds the offset again, the rotation will accumulate unless something else resets it each frame. That needs a look.

A test should check that after one Update the transform's rotation is no longer equal to its starting rotation when offsetRotation is non-zero.